The static field on Config that tracks the boss's state is named currentBossDamage. It actually holds the boss's remaining hit points: it starts at the boss's life and goes down with each missile hit. The name misleads anyone reading the boss, HP bar, scoring or test code. Rename it so it says what it holds, with no change in behaviour.

Right now Boss.SetBossData sets Config.currentBossDamage to currentBossLife. Each "Daodan" collision subtracts 1, and the boss is disabled once the value reaches 0 or below. The HP bar fills in proportion to it. The attack interval is picked by comparing it against thirds of currentBossLife. TaskSystem ends the game when it is 0 or below. So the value is remaining health, not damage dealt. Even the Chinese comment, which describes counting hits, is off. I'll rename the field to currentBossHP rather than flip its meaning to a true damage count. Flipping would mean reworking every comparison, the fill amount and the percentage strings, and that risks changing behaviour. A plain rename keeps every read and write identical.

Every reference has to change together or the build breaks. In Config that means the declaration and the reset to 0 in the level setup. Outside it, that means Boss, BossHP, TaskSystem, GameOverSaveMe, Page7GameOver and the RaceTests boss test. The existing test is enough to pin this down. It still checks that the value starts at 20 after setup, reaches exactly 0 after the fight, and shows "0%" on the HP text.